The Gripp CRM provider no longer builds against the current shared Draritix libraries. Several names it relies on have moved or been renamed underneath it: the compare operators used to translate filters, the text-shortening helper, the named arguments on the logging and SQL-exception calls, and the parameter list of the row-walking helper. Until the provider compiles again, nobody can ship or run Gripp queries. I want it brought back in line with the current APIs. Filtering, zero-date handling, batch error reporting and row reading must behave exactly as before.

The response-reading part of the provider pushes simple filters to Gripp by mapping each `CompareOperator` to a Gripp filter keyword. Equality becomes "equals", the range operators become "greaterequals", "greater", "lessequals" and "less", and both like and containing become "like". A containing filter is then rewritten into a "%abc%" pattern. `ReadDataFromJsonToken` collects the batch entries whose "error" field is non-empty and turns them into a logged message plus a `DraritixSqlException`. It shortens long results in the middle to 100 characters and then walks the token of interest into rows. All of this is compiled against names that the shared libraries now spell differently, so the problem is purely a build break. The logic itself is not at fault.

The enum is the largest part. `Equal`, `GreaterThanOrEqual`, `GreaterThan`, `LesserThanOrEqual`, `LesserThan` and `Containing` have to become `Equals`, `MoreThanOrEqual`, `MoreThan`, `LessThanOrEqual`, `LessThan` and `Contains`. That applies both in the switch and in the follow-up check that builds the containing pattern. The mapping to Gripp keywords stays one-to-one, so the query text sent over the wire is unchanged. The other partial file that builds attachment filters with `Equal` and incremental-load filters on "updatedon_date" with `GreaterThanOrEqual` needs the same renames. Otherwise the class still won't compile.

The call sites also need updating. The logging call takes the error code under `code:` rather than `errorCategory:`, and the exception takes the Gripp entry id as `naturalKey:` rather than `id:`. `TruncateMiddleWithEllipsis` becomes `CutOutWithEllipsis` with the same 100 and "..." arguments. Every call to the row-walking helper now passes `objectDefinition`, `queryObject`, `parameters`, `partitionCode`, `url` and `fullQualifiedNameOverrule` after `namedArrayPool`. All of these are already in scope in `ReadDataFromJsonToken`, so I just forward them rather than inventing defaults. I'm only inferring that the helper wants them for context in error reporting, and I should check that against its signature. The override's return tuple loses its element names, probably to match the base declaration. A named tuple that disagrees with the base is rejected on an override. The `Draritix.Basics.Interfaces` using goes away as unused.

I'll also switch the JSON reads from `Value<string>()` to `ToObject<string>()`. The sibling file is being switched to read tokens that way too, including its own zero-date check. Having both styles in one provider invites drift. The edge cases are what decide it. In the zero-date branch the token type has already been checked to be a string, so both calls give the same text. For the batch fields a missing property is handled by `?.`, and a JSON null should still come back as null from `ToObject<string>()`. That keeps `string.IsNullOrEmpty` filtering out entries without an error. I think numeric ids or error codes still arrive as their text form, but that deserves a quick check.

An alternative the code invites is adding aliases or wrapper overloads with the old names, to avoid touching call sites. I'd rather not. It keeps two vocabularies alive, and the same renames are clearly being applied in the other Gripp files anyway.

Tests should pin down the following behaviour. Each `CompareOperator` maps to the same Gripp keyword as before. A `Contains` filter still turns into "%abc%" and stays local when the text holds an underscore. A "0000-…" string still yields null. A batch response with one failing entry produces an exception carrying the entry's id, code and text. A result longer than 100 characters is still shortened in the middle. A normal response still yields the same rows.